Confirming price requests in the Einkaufsverwaltung's price request list has no coverage in the test suite, though the order list's status actions do. When a user marks several price requests as confirmed at once, only those that are not confirmed yet should be written back, and the confirmation flag on the underlying supplier order should end up set. We want a test that pins this down, so that a later change cannot quietly rewrite already-confirmed records or store the wrong value. The test should run against the fake database the other Einkaufsverwaltung tests already use.

The test class already exercises the order list this way. It builds an EinkaufsverwaltungDataSource, fires an action's private handler with an ActionRunEventArgs, and then reads from the fake connection which UPDATE statements went to tLieferantenBestellung and which primary keys they carried. The price request list lives in the same area, and its confirm action, PreisanfrageBestaetigtSetzten on PreisanfragenlisteController, has no test. I want it under the same kind of check. The handler should skip requests that are already confirmed and persist only the rest.

Building the controller normally is awkward. Like the order list, its control hosts the WPF query tab. So I create it uninitialized with FormatterServices.GetUninitializedObject. Then I use the existing Setze helper to set the fields the handler probably relies on: m_logger, m_preisanfragelisteDataSource and m_preisanfragePositionslisteDataSource. I take the data sources from bereich.Preisanfragenliste and bereich.PreisanfragePositionslisteDataSource. This is cheaper than standing up the whole control, and it is the pattern the comment on the order list test already points to. The handler is non-public, so I invoke it by reflection with NonPublic | Instance binding flags. If it turns out to read further fields, those need a look too.

For input I pass two PreisanfrageViewModel instances wrapping PreisanfrageBase objects. One has Id 4 with Bestaetigt already true. The other has Id 3 and is unconfirmed. The first assertion is that the updates sent to tLieferantenBestellung carry exactly the key 3, which checks the filter. The second is that the nBestaetigt column is updated to 1, which checks the value written. Price requests are probably stored as rows of tLieferantenBestellung, which is why that table is the right one to watch. That still needs confirming against the data source's mapping.

The fake schema has to change too. Its column list for tLieferantenBestellung ends at cBezugsAuftragsNummer and does not know nBestaetigt. Without that column the fake probably cannot take the update or report it, so I append nBestaetigt there. The file also needs using directives for the Preisanfragenliste namespaces in both the forms and the business layer.